The calendar move, copy and delete tests for the "Refresh SalesDev from production" job each work out for themselves which job to look at, which day has its next Mon/Wed/Fri run and the run after that, and how to list a day's visible runs. The copies already differ: one listing filters appointments differently from the shared helper. Tidy the tests so they agree on the job, the run days and what counts as a run. That way a change to the schedule or the calendar filtering only needs fixing in one place. Test behaviour should stay the same.

The move test builds its own `runs` lambda over `SQLJmSupport.GetAppointmentsInRange`. It looks up the `JobViewConfiguration` by name and finds the 07:30 appointment with a `Single` that compares `m_jvc` by reference. The copy/delete test declares a local `refresh` string and uses the existing `Runs` and `Run` helpers. Both tests paste the same `Enumerable.Range(1, 7)` search for the next Monday, Wednesday or Friday. Both compute the following run day as `day.AddDays(day.DayOfWeek == DayOfWeek.Friday ? 3 : 2)`. That arithmetic encodes the Mon/Wed/Fri pattern a second time, separately from the search. The job name is written out twice.

I'll make the job name a single `REFRESH` constant. I'll also add one helper that returns the first Mon/Wed/Fri strictly after a given date. Calling it on today gives `day`, and calling it on `day` gives `next`. Monday gives Wednesday, Wednesday gives Friday, and Friday gives the next Monday. That is what the +2/+3 rule produced, so the days under test don't change. The pattern now lives in one predicate. I considered keeping the +2/+3 shortcut next to the search, but that leaves two encodings that could drift apart.

The move test then uses `Run(h, REFRESH, day.AddHours(7.5))` and `Runs(h, REFRESH, …)` like the other test does. It passes `h.Context.m_uci` directly to `AppointmentMoved`, so the local `uci` and `refresh` variables go away. One difference is that `Run` probably matches on the job name rather than on the `JobViewConfiguration` instance. I should check that `Run` still insists on exactly one match at that start time. The old `Single` would have caught a duplicate run, and the move test should not lose that check.

The filters need reconciling. The inline lambda keeps appointments of the job that are not all-day and are visible. `Runs` adds `!(a.Tag is HistoricalEvent)`. That clause comes after `((JobContext)a.Tag).m_jvc.m_Name == job`, so the cast runs first. If a `HistoricalEvent` tag were not a `JobContext`, the cast would throw before the check ever ran. The clause is therefore either dead or only matters if `HistoricalEvent` derives from `JobContext`. I want to confirm that relationship. I'll drop the clause so `Runs` means what the move test already relied on: the visible, non-all-day runs the day view shows. I'll also remove the "after Day" wording from its summary, because the move test never calls `ShowDay`.

In `Drag`, the reflection loop over `object[]` pairs becomes a small local `Action<string, object>` that sets one property on `AppointmentMoveEventArgs`. It then gets called once each for Appointment, OldStart, OldOwner, NewOwner and Copy. The property names and values are unchanged. The call reads better without the casts out of an untyped array.

Nothing outside these tests should need to change. The assertions stay the same. The move test still waits for a single 10:00 run on `day` with `next` still at 07:30. It also still requires a one-time schedule at `day` 10:00 on the server. The copy/delete test keeps its expectations about the copied run, the deleted 07:30 run, and the "Mon, Wed, Fri at 07:30" schedule's start date. The edge case to watch is running on a Mon/Wed/Fri. Because the search begins at day 1, `day` is never today, so a run earlier today can't be picked. Both tests should pass exactly as before.